Text from the server gets mangled when it is displayed. Any ordinary word ending in "rn" followed by a space, or a word starting with "rn" after a space, has those letters swapped for a line break, so names and descriptions in the agenda filter, search results and city lookups show broken words. Line breaks should appear only where the server actually sent one, including when the break arrives escaped once or with doubled backslashes inside a list sent as text. Every other character of the text should survive unchanged. The same cleanup runs in several other screens and should behave the same there.

Each response in FiltroAgenda goes through the same cleanup before JsonUtility.FromJson. Real "\r\n" pairs become the "saltoLinea" marker, in one spot a literal backslash-n does too, lone carriage returns are dropped, tabs become "tabulaZioa", every backslash is stripped and quoted arrays are unquoted. Only after all that do three extra replacements turn "rn ", " rn" and "rnrn" into "saltoLinea". That last step guesses where a line break used to be from letters left over after the backslashes are gone, so it also hits any normal word ending or starting in "rn" beside a space.

The reason for the guess is clear. An escaped break such as a literal backslash-r-backslash-n, or the same with doubled backslashes, is never caught whole as a break, so once the backslashes go it collapses to a bare "rn", or to an "r" before the marker where a backslash-n step runs. In the two later cleanup blocks here there isn't even a backslash-n step, so an escaped "\r\n" reaches the backslash removal whole. The fix belongs before that removal, while the backslashes still show what the sequence is. I'll match the doubled form @"\\r\\n" first and then the single form @"\r\n", both to "saltoLinea", straight after the real CRLF step. Where a backslash-n step exists, the new step has to come before it, or it would eat the "\n" half and leave a stray "r". With that in place the three "rn" heuristics can go. Tightening them with word boundaries is the other option the code hints at, but it would still be guessing from letters instead of matching what the server sent.

This cleanup is copied into CalendarController, FiltroEspecialistasConsultas, Usuarios, DatosServicioOnline, Configuracion, Bienvenida, UnionAlmica and HomeUsuario, and probably elsewhere. Each copy needs the same edit so the screens stay consistent. UnionAlmica's first block only had the "rnrn" line, and it goes too. Pulling this into one shared helper would be nicer, but I'll keep the change small and edit each site in place. The comments that describe the old "rn" behaviour need updating wherever they appear.

Tests should feed each cleanup path a string containing a word like "intern " or " rnd" and check it comes through intact. A real CRLF, a single-escaped "\r\n" and a double-escaped one should each yield exactly one "saltoLinea" with no stray "r" or "n" left behind. A quoted array should still parse as a list.